When a tax form is generated, every value the program fills in for a field that the form's field table has no row for produces its own "no such field on this form" error. A form whose layout simply lacks some of those fields floods the user with messages about things they can't act on. The case that matters, a form whose field descriptions are missing from the table entirely, gets lost among them. Wanted: no complaints about individual absent fields, and one clear message, given once, when a form has no field descriptions at all.

Today the NyomtatvanyElemDictionary constructor loads the form's rows from the Nyomtatvany table into akciok, keyed by AkcioAzon. When the form code asks for an akcioAzon that is not there, the indexer calls tulajdonos.Hiba with "A(z) … nyomtatványon nincs '…' mező!", then creates a placeholder NyomtatvanyElem and caches it in hianyzok. The cache keeps this to one message per field per dictionary, but the filling code writes many fields that a particular form simply doesn't have. So the user gets a pile of messages that don't point to any real problem. The problem worth reporting is different: the table has no descriptions for the form at all, so nothing can be written.

I'm moving the check into the constructor. If akciok ends up empty, I report that the form's field descriptions are missing from the Nyomtatvany table. Several dictionaries are probably built for the same form in one run, for example per jogviszony or per page. So I only call Hiba when tulajdonos.HibaLista doesn't already contain that exact text, which gives one message instead of one per instance. The per-field path stays silent and keeps returning a cached placeholder with an empty EAzon, so the value still doesn't reach the output. Once the error text moves out of the indexer, nothing else uses the nyomtatvanyAzon field, so I drop it, along with setting Nyomtatvany1 on the placeholder. I still need to check that nothing downstream reads Nyomtatvany1 from elements and that empty-EAzon elements really are skipped when the file is written.

Tests should register fields with the Mezo helper and generate a form through its menu entry. They should confirm that a value written for an unregistered field produces no dialog text and no mezo in the output. They should also confirm that a form with no registered fields gives exactly one "mezőleírásai hiányoznak" message.